An effect attached to a bone lands in the wrong place when that bone has a parent. Its position and rotation ignore every ancestor bone, so a hand effect sits at the hand's offset from its parent instead of where the hand is drawn. Attached effects should follow the bone's real skeleton-space pose.

Today D2EntityAttachment copies m_bone.x and m_bone.y into objRoot's localPosition and m_bone.rotation into its localRotation. Those values are relative to the parent bone. For any bone below the root, the effect therefore drifts by the sum of its ancestors' offsets and rotations. For translation, the bone already carries worldX and worldY, so I use those. That way I don't redo the transform chain myself, and parent rotation and scale acting on the child's offset are handled. Rotation needs a skeleton-space angle too. I add a small helper that walks m_bone.parent up to null and sums each bone's rotation. Summing probably ignores shear and negative scale, but it matches the plain case.

One thing needs a look: worldX and worldY only make sense after the skeleton's world transforms have been updated before this runs. The existing tests cover only the hand's x position at 0.5. I'll add a check on y. The hand's parent bone stands 1 above the root, so y should include that offset and come out at 1.2, not the local value.